When a detail panel (for example a document's lines) is opened in its own window from a master panel, it does not follow the master. After the user moves to another row in the master, the window still shows the first row's lines. The open detail window should reload for the master's current row, as a detail on a tab already does. A picker's list must not reload this way.

Today a spec panel subscribes to the master's ControlPanelController.PositionChanged only when the master's PanelParams.Tabs is non-empty. TabSpecPositionChanged then reloads only if Parent.Parent is a MyTabPageAdv that is the master's tabControl.SelectedTab. A detail hosted in a MyControl with MoveControl set, which is the OpenSpec window, is not subscribed unless the master has tabs. Even if it were, the tab check would reject it. A master without tabs probably has a null tabControl, so that dereference could also fail. I'll subscribe when the master has tabs or when the current MyControl from DalvofenBuilder has MoveControl set. In the handler I'll branch on the parent. If the parent is a moving MyControl, the panel reloads while the control is Visible and not WstawKropki, because WstawKropki is how a picker's list is marked. Otherwise the existing tab check applies, with a null-conditional on tabControl. The early return while binding is suspended stays as it is.

A test should open MR01, load a document's lines through Spec, and move the master to another document's row. It should then check that the line count drops from 2 to 0.